The "Time Details are incomplete" warning prints the pending hours with the minutes unpadded. Eight hours pending reads "8:0 hrs pending" and one minute reads "0:1 hrs pending". Users should see the minutes as two digits, "8:00" and "0:01", in the same way booked hours appear elsewhere as "08:00". That way the amount reads as a clock time and is not confusing.

The tests for the Ready flow currently expect "Time Details are incomplete. 8:0 hrs pending" and "0:01"'s unpadded twin "0:1". That means the code that builds this warning probably joins the hour and minute integers without formatting. For a card with one minute left, the minute comes out as a single digit. Booked hours on the detail rows show as "08:00" and "00:05", so the warning is the only place where the format goes wrong. I'll pad the minutes to two digits where the message is built. I still need to look at that code to be sure it formats both parts plainly and doesn't reuse a helper.

I'll keep the hours unpadded, because the wanted text is "8:00" and "0:01", not "08:00". Forcing the same "HH:mm" format used on the detail rows would therefore change more than asked. Leftovers over 24 hours also argue against a time-of-day format. The tests should pin both the round-hour case, 8:00, and the sub-ten-minute case, 0:01, since that is where padding matters. I'll update both expectations in the time-entry tests.